The referendum screen has three problems. Mouse clicks do nothing on desktop builds other than WebGL. The third vote shows with no pause before the answer phase. A missing generic reply set can crash the reply lookup. All three should work reliably.

Input routing in the update loop calls checkMouse only when the platform is WebGLPlayer. Every other platform, desktop standalone and the editor included, goes to checkTap, so mouse users cannot answer. The wider check should be "not a mobile platform", which is what MapController's declick is moving to as well. I considered adding more platform enums and dropped the idea. In the reveal chain, activating v1 and v2 resets ansTimer to ansDelay, but activating v3 does not. The next step that sets ans and reads Coins can therefore follow with no delay, so v3 needs the same reset.

In getReply, when a category has no replies the code calls getReply again with language.refGeneric. If refGeneric itself is empty, that recursion never ends. I will skip the fallback when key is already refGeneric. s then keeps its earlier value, and I still need to check how callers handle that. Tests should cover an empty generic set, mouse input on desktop, and the pause before the answer phase after v3 appears.